The practice tracking screens decide per field whether to show a practice's real or planned times. The list item and the detail view should both show the real start and end values only, so every practice is displayed from the same source.

Right now `PractiquesItemViewModel` compares `DataIniciReal` and `DataFiReal` against `default(DateTime)`. When a real value holds the default, it uses `DataIniciPrevista` or `DataFiPrevista` instead. It then builds `Name`, `DateInici` and `DateFins` from whichever values it picked. The detail view model does the same for `Data`, `HoraInici` and `HoraFi`. The screens therefore decide the source themselves, and a row can mix a real start with a planned end. I want both view models to format `DataIniciReal` and `DataFiReal` directly. I will change the detail view model at the same time so the list and the detail cannot disagree. `HoraFi` keeps showing only HH:mm, so a session that runs past midnight still shows a single day.

The risk is a practice whose real dates really do hold the default value. It would then show 01/01/0001. I still need to check that whatever fills `PracticaSummary` and the detail result always sets the real dates, probably among the other files changing. A test should pin down that `Name`, `DateInici` and `DateFins` follow the real values even when the planned ones differ. It should also check that `Name` keeps the "Pràctica dd/MM/yyyy HH:mm a HH:mm" shape.